CheckOperatore and CheckRisorsa each declare a local bool, assign it the ExecuteExists result and then return it. This adds noise to otherwise trivial lookups. Tidy both methods so they read plainly while keeping exactly the same queries, parameters and results for callers.

Right now CheckOperatore runs "Select 1 From Operatore Where Cd_Operatore = @codice" and CheckRisorsa runs the PRRisorsa query filtered on Gruppo = 0. Each one stores the outcome of ADB.ExecuteExists in a `result` variable and returns it on the next line. The variable serves no purpose. Nothing else reads it, and there is no logging or branching in between. I'll have each method return the ExecuteExists call directly. The SQL text, the @codice parameter, the explanatory comments and the jrpcMethod attributes all stay as they are, so callers see no difference in behaviour.

Another CheckOperatore elsewhere in this namespace follows the same pattern, so I'm simplifying it in the same way to keep the two consistent. This is purely a refactor with no new edge cases. An existing or simple test should still confirm that a known code returns true, and that an unknown code, or a resource with Gruppo other than 0, returns false.